In CadPlacer, the exception variable in the reference-plane placement catch block is named plane_ex. That snake_case name clashes with the C# camelCase convention used for locals elsewhere, and it makes the two-stage fallback harder to read. Give it a conventional descriptive name without changing behavior.

The placement code first tries doc.Create.NewFamilyInstance with the plane's reference, the projected point, xDir and the symbol. If that throws, the exception is caught as plane_ex and a second API shape is tried, which passes the reference plane typed as Element. If the fallback also fails, an InvalidOperationException is thrown. Its message names the family and symbol and includes both plane_ex.Message and ex.Message, so that both failure reasons survive. The only issue is the name plane_ex. It is the odd one out next to ex and the usual camelCase locals, and it reads less clearly than a full word.

I'll rename it to planeException in the catch declaration and in the one place it is interpolated into the error text. This is a pure rename with local scope, so nothing outside this method is affected. The message format, the newline separators and the order of the two messages all stay the same. A test of the case where both attempts fail would still find both underlying messages in the thrown exception's text.